Converting an image on disk, or asking for a non-overwriting file name, fails when the path has no extension, such as a file named "scan" or "notes". Both should work for extensionless names, as they already do for names like "photo.jpg".

When a path has no extension, Path.GetExtension returns an empty string. ConvertDiskImage and MakeNonOverwritingFName then pass that empty string as the old value to String.Replace, which throws. So any extensionless input fails before it gets any further. MakeNonOverwritingFName makes the same Replace call a second time, inside its while (File.Exists) loop that bumps the counter after the last "_". That call fails too.

I will guard each of the three Replace calls with a check that the extension is not empty. With no extension, the name is used as it is. I prefer this to rewriting the extension handling, because behaviour for names that do have an extension stays exactly the same. Appending the empty extension later is probably harmless, but I still need to check that. The tests should do three things. First, call MakeNonOverwritingFName twice on "notes" and check that two distinct files are created. Second, save a BMP as "scan". Third, check that converting it to Png returns true and that the "scan.png" it writes is really PNG data.